In co-op, when a character goes down, nobody is offered a continue, and the quest only fails once everyone is down. Another player's continue also never makes their character stand again on this client. The wanted behaviour is that the local player is offered the co-op continue, or the retire dialog when no continues are left. When any player continues, their character should stand again with full HP on every client, and each continue should be counted exactly once, by the client that paid for it.

Right now RevivePlayer restores HP, clears bad statuses and idles the player. It always increments InGameManager's result.TotalReviveNum, and it sends Coop_Model_Continue only when isSendPacket is set. The CONTINUE packet handler only sets target tokens, so a remote character never revives here. Once I make the handler call RevivePlayer(playerId, false, tokens) for another client's continue, the unconditional increment would count that continue on every client. So when isSendPacket is false I return right after the revive, before the counter and the send. That way isSendPacket means "this is my continue". I could have added a separate flag, but the two conditions always go together, so one flag keeps the callers simple.

CoopManager also has to call the continue dialog from OnCoopCharacterDeath, but only for myChara. It also calls it from OnCoopPartyDeath, and both only when CheckCoopQuestFailed says the quest has not failed. Separately, CharacterStateDead needs to set Hp to 0 so a remote death matches the local one. Tests should pin down the crystal cost and the remaining count going from 2 to 1 after a continue, and a remote character standing again with full HP.